The sync service can overwrite the platform's settings snapshot with empty defaults when there is no local synced-settings file yet, such as on a new device. It should be able to tell "no store yet" apart from "store is empty", so existing synced settings are not wiped.

Today ISyncedSettingsStore.TryLoadForSyncAsync returns a non-nullable SyncedSettingsData. Its summary says it behaves like LoadAsync but throws on a decrypt failure instead of returning defaults. That covers an unreadable store, but a missing file still probably comes back as the same empty defaults LoadAsync gives. The sync service then cannot tell a fresh device from a real empty state, and may push that empty data over the platform snapshot. I'll make the return type SyncedSettingsData? and document null as "no file yet". I prefer this over throwing, because a missing file is an ordinary state rather than an error. I'll also update the summary to match.

This contract change means the implementation has to return null when the file is absent. I still need to check whether it keeps throwing on decrypt failure. The sync service callers must handle null by pulling from the platform rather than uploading. Tests should cover three cases: a missing file yields null, an existing empty file yields empty data rather than null, and sync with null never overwrites the remote snapshot.